The waveform view handlers and the CPR view control still wrap values in casts that their types no longer need: twelve-lead format/type from EnumLocalizer and compression sample numbers. This clutters the code and hides real type mismatches. Please remove these now-redundant casts without changing behavior.

In the two property-changed handlers, the new value is cast to EnumLocalizer<TwelveLeadFormat> or EnumLocalizer<TwelveLeadType>. Its Value is then cast again to TwelveLeadFormat or TwelveLeadType before it is assigned to _viewerAxControl.Format or Type. That second cast only makes sense if Value is not already typed as the enum. Probably EnumLocalizer<T>.Value now returns T, which makes the outer cast a no-op, so I drop it. The same cleanup applies to the (int) casts on SampleNumber in the CPR compression plotting, which probably is an int now as well.

I keep the inner cast to EnumLocalizer and the null check, because e.NewValue is still object-typed. I am not adding a pattern match, since that would silently ignore a wrong type instead of failing. I still need to check that Value really is T for both enums, or the assignments won't compile. A test only needs to show that selecting a localized format or type sets the matching value on the control.